Several UI test classes repeat the same setup and teardown. Each resets settings, opens a main form, closes it afterwards and resets settings again, and some also copy the same Frame helper. The copies have drifted: the print tests never reset settings when they finish. I want one shared fixture that all these test classes use, so setup and cleanup stay the same everywhere.

SettingTests, LoadTests and PrintTests each implement IDisposable on their own. Each constructor calls Settings.Reset and Open, and the SettingTests and PrintTests constructors then build their files. Dispose closes mfrm, and in SettingTests and LoadTests it also calls Settings.Reset again. PrintTests skips that reset, so settings a print test changes can carry into later tests. SettingTests creates its folder through a local strDir, while the other two keep a mstrDir field. SettingTests and LoadTests also each define a private Frame(int) that reads pnlFrame from a file control.

I'll move the folder field, the form field, the reset-and-open constructor, the close-and-reset Dispose and Frame into an abstract base class next to FormDriver. The field and Frame become protected so the subclasses can use them. The base constructor runs first, so the derived constructors can write their sample files into mstrDir and Drop them onto mfrm. Once the private copies go, the System.Linq using in SettingTests and PrintTests is probably unneeded and can go too. In PrintTests I'll import System.Collections.Generic rather than writing the Dictionary name out in full. I chose a base class over an xUnit class fixture because each test needs its own fresh form. The existing tests should keep passing, and PrintTests now also resets settings when it finishes.